Two dashboard behaviours need fixing. On the org-level pro dashboard, picking the Closure view from the lead chart's menu should regroup the leads chart by closure status, so won leads appear as "Won", and it should leave the customers chart as it is. Today that switch does not work reliably and touches more than it should. On the team dashboard, switching the quotation chart to the customer view currently counts quotations from every team, when it should show only the current team's quotations. A team lead looking at their own dashboard must not see another team's figures.

Both problems come from the dashboard menu handlers. On the org pro dashboard (opened from mnuOrgReportDashboard at level 4), clicking tsmiClosure should rebuild the ucPieChartProducts data grouped by a "Status" column, where a won lead reports "Won". The other charts on the form, ucPcCustomers in particular, should be left alone. I suspect the handler either queries the wrong grouping or reloads the whole form, which swaps out the customers chart control. I need to check what the handler really does before I change it. The fix is to rebind only the leads chart, not to refresh the whole dashboard, because a full reload is what would replace the other chart instance.

On the team dashboard, the tsmiCustomer handler probably builds its customer grouping without the team ID filter that the default quotation view applies. The filter for the current team ID belongs in that query, so the customer view uses the same team scope as the other views and does not filter on the client side. Edge case: a quotation that belongs to an inactive team must still be excluded. The filter should compare team IDs and not depend on whether the team is active.

The tests pin both behaviours down. For closure, I add a won lead, keep a reference to the customers chart, click tsmiClosure, and assert that the products chart has a row whose Status is "Won" and that ucPcCustomers is still the same instance. For the team case, I insert a second, inactive team, attach a tagged quotation to it, switch to the customer view, and assert that ucPieChartQuotation has no rows. Cleanup runs through CloseAll and CloseTeam as in the existing tests.